In the shop form, running short of a currency opens a prompt that no longer matches the rest of the UI. This happens when refreshing the shop, when buying an item, and when the server reports ERROR_CODE_GOLD_NOT_ENOUGH. The diamond-shortage case already sends the player to the item-obtain screen, which shows where to get the missing token. The other shortages should lead to that same screen for the relevant token, so players always see one consistent way to get more currency.

Today the shop form calls ShowForm with UIFormId.UITokenNotEnoughForm in several places. It does this when a refresh can't be afforded, passing the token from ShopRefreshConfig.Get(_shopConfigId).Price[0]. It does it when an item purchase fails locally, passing shopItemData.TokenId. It also does it in two server-response handlers for ERROR_CODE_GOLD_NOT_ENOUGH, passing token 9001. Right next to one of those, the ERROR_CODE_DIAMOND_NOT_ENOUGH branch already opens UIFormId.UIItemObtainForm with token 9002. So the code sends players to two different shortage screens depending on which currency ran out.

The fix is to point every shortage branch at UIItemObtainForm and keep the argument each one already passes, the item from InventoryManager.GetTokenItem. The diamond branch already hands UIItemObtainForm that same kind of argument, so no adapter is needed. I'm swapping only the form id and leaving the plain ShowForm call alone. The diamond branch goes through MonoBehaviourSingleton<UIManager>.Instance.ShowForm instead, and I'm not touching that difference. Other screens are being repointed at their current form ids in the same pass, such as UIPayForm, UIPayListForm, UIBuyGoldForm and UIShopForm. That suggests the old ids are being retired. I should probably check whether UITokenNotEnoughForm is still referenced anywhere else, and whether its enum entry and prefab should go.

One edge case is that GetTokenItem might return null for a token id it doesn't recognise. I need to check how UIItemObtainForm handles a null argument, because the old form may have tolerated it differently. For tests, each branch should open UIItemObtainForm: refresh shortage, purchase shortage, and both gold-error branches. Each should receive the right token item, meaning the refresh price token, the item's TokenId, or 9001. The diamond path should still open UIItemObtainForm with token 9002.